The workflow designer form's code has accumulated clutter that makes it harder to read and maintain. There are stray double semicolons after transition and label assignments. Calls to `.Value.ToString()` on XML attribute values are redundant, since the value is already a string. Throwaway locals exist only to hold the PowerPoint theme or the current culture's `TextInfo`. One variable's name, `jf`, does not say what it holds. I want this tidied so the code reads plainly, with no change in behaviour. Diagrams should load, draw, theme and link exactly as they do today.

Right now the form declares a `Crainiate.Diagramming.Themes type` local in three places: on form load, after a shape is dropped, and at the end of XML loading. Each time it assigns `Themes.PowerPoint` and then passes `type` to `diagram1.Model.ApplyTheme`. The local adds nothing, so I can pass `Crainiate.Diagramming.Themes.PowerPoint` directly and leave the paging, theme and refresh sequence as it is. The other designer file does the same thing with `Themes.Office` and gets the same treatment. Its theme stays Office. I am not unifying the two themes, because that would be a visible change.

The transition code has several statements ending in `; ;`. These appear when a link end is re-targeted, when a connector is drawn onto a shape, and when transitions are read from XML. The empty statement is harmless but looks like a mistake. Dropping it changes nothing the compiler emits.

Every read of an XML attribute goes through `xn.Attributes["..."].Value.ToString()`. `XmlAttribute.Value` is already a string, so the `ToString()` only adds noise. The one thing to watch is null. On a null value, `ToString()` would throw `NullReferenceException`, while the bare `.Value` would pass null along instead. In practice the risk sits one step earlier: a missing attribute makes the indexer return null, and the `.Value` access throws before `ToString()` is reached either way. The optional attributes (`expr`, `lang`, `ends`, `state`) are already guarded by null checks on the attribute, so those paths keep their behaviour. For name, g, to and class, a missing attribute still fails at the same point.

For the title-casing step I collapse `CultureInfo myTI` and `TextInfo myText` into one `textInfo` taken from `Thread.CurrentThread.CurrentCulture.TextInfo`. It is still the current thread's culture, so "fork" still becomes "Fork" and `Enum.Parse` into `CoreNodeType` behaves as before. I keep the culture-sensitive lookup rather than switching to the invariant culture, because that would be a behaviour change and is outside this cleanup. I also rename `jf` to `da`, which matches the `DecisionAttr da` naming used in `genLoadShape`. In the other file, `((object)coreNodeType).ToString()` becomes `coreNodeType.ToString()`. Calling `ToString` on an enum gives the member name either way, so shape ids like "Task3" are unchanged.

I am leaving logic alone on purpose. The connector key scheme stays as it is: a while-loop that bumps the number when drawing by hand, and a plain `Lines.Count` when loading. The known null-shape behaviour in `findShape` callers also stays. Touching either belongs in its own change, not in a readability pass. The misspelled `Lauguage` property also stays, because renaming it would reach into the attribute classes and anything that serialises them. That needs a separate look.

To confirm nothing moved, I want a test that loads a representative process XML through the load routine. It should include start, state, join, fork, task with a third attribute, decision with expr, lang and a handler, end with ends and state, and transitions. It should then assert the shape labels and tags, the transition names and To values, the `DecisionAttr.HandlerClass`, and the connector labels. It should also check that the theme applied is PowerPoint in this form and Office in the other. A second check should draw a connector onto a shape and verify that the label reads "to " plus the target's label text, and that the CKey skips any existing "connectorN" key.